The sync message building code is hard to read and maintain. Ids that are already strings are converted to strings again on every line. Temporary rows in the message setup are all named `foo`, which says nothing about what they hold. The authentication row is stored as a plain row and then cast back to its own type. There is also a stray double semicolon. I'd like this tidied so the code reads clearly. It matters because this code decides what gets synced. Nothing about the message contents, ids, photo file names or authentication data should change.

At present the project loader reads a row from the reader and calls `sm.addProject` and `sm.ProjectValue`, and each call passes `projectid.ToString()`. The work log loader does the same with `worklogid.ToString()`. It also builds the three photo file names by concatenating `projectid.ToString()` and `worklogid.ToString()`. In that loop `projectid` is declared locally as a string from `drWorklog["plane_number_id"].ToString()`, so calling `ToString()` on it again does nothing. The receiving methods `addProject`, `addWorklog` and `WorklogValue` all take strings. I'll confirm that `projectid` in the project loader and `worklogid` in the work log loader are also declared as strings in their enclosing methods. Dropping the call only compiles if they are, and the compiler will flag any mismatch.

The message setup code has the same kind of noise. Both the constructor `SyncMessageBuilder(string username, string password)` and the reinitialising method create the authentication row into a `DataRow` named `foo`. They fill in `username` and the password from `encryptPW`, then cast it back to `SyncMessage.authenticationRow` when calling `AddauthenticationRow`. That cast already shows that `NewauthenticationRow` yields the typed row. Declaring the local as `SyncMessage.authenticationRow` removes the cast and states the intent. I'll name it `authRow`. The reinitialising method also has `mySyncMessage.Clear(); ;`, which is harmless but untidy.

In `addProject` and `addWorklog` the `foo` locals become `projectRow` and `worklogRow`. I could switch these to typed rows too. They only set fields by string index and hand the row to `Rows.Add`, though, so a typed declaration buys nothing there. Keeping them as `DataRow` with a better name keeps this a pure rename. I'm also not switching the authentication code to the typed property setters. Indexer access by column name matches the rest of the file, and changing it would widen a cleanup into a style change.

Nothing here should alter behaviour. Calling `ToString()` on a string returns the same value, so concatenation gives the same result. Project 7 and work log 42 still give `wlPic1-7-42.jpg`, `wlPic2-7-42.jpg` and `wlPic3-7-42.jpg`, as the existing comment says. The order of calls stays put. `addWorklog` still runs before `AddWorklogPhotos`, which the comment notes is required because the photo code finds the work log row by id. `sm.save()` still follows. The primary keys on `Project` and `worklog` are still set before the authentication row is added, and the `Count > 0` check before `Clear` is unchanged. One edge to keep in mind is a null id. `ToString()` on a null string would throw, while concatenating a null string gives an empty piece. Since `projectid` comes from `drWorklog[...].ToString()` it is never null in that loop. The other ids probably aren't either, but I'll glance at where they come from.

No other code file needs to change. The public signatures of `addProject`, `addWorklog`, `WorklogValue` and the constructor stay the same, so callers are unaffected.

A test should pin down that behaviour is identical. After loading a project, the project row should hold the expected id and each mapped column, such as `ownername` from `owner_name` and `kitregistrationnumber` from `kit_reg_num`. After loading a work log, the row should carry the right project id and the three file names in the `wlPicN-project-worklog.jpg` form. After constructing the builder, or reinitialising it with new credentials, there should be exactly one authentication row. It should hold the given username and the output of `encryptPW` for the password, and the earlier contents should be cleared.